Crew rows in the personnel dispo timeline show no plan bars. The cache only knows employee location timespans and absences, and a crew row asks for them by its own ID as if it were an employee. Crews' location plans never appear, and crew rows can be handed absences that are not theirs. Crew rows should show their crews' location plans, including open-ended ones. The bars should stay current when a plan is created, changed or deleted elsewhere. Double-clicking a crew plan should open it for editing, just as employee bars do. Employee rows must behave exactly as they do now.

Today DispoCache holds light index entries for employee location timespans, keyed by employee and by location, and loads the full details on demand. It does the same for absences. EmployeeRowItems.GetItems always calls GetLocationTimespans with the parent row's EntityID. The absence ranges provider always calls GetAbsenceTimespans the same way. A crew row therefore looks itself up in employee-keyed tables. At best it gets nothing. If the IDs happen to collide, it gets an unrelated employee's bars or absences. The LocationTimespanChanged handler in the personnel view only refreshes rows where IsEmployee is true, so crews never get change notices either.

Crew plans are few, so the index-plus-lazy-detail machinery is not worth it for them. That machinery means the version checks and the loader stack that the employee timespans use. I want a separate concurrent dictionary of whole CrewLocationTimespan objects, keyed by CrewLocationTimespanID rather than by crew. Keying by the plan's own ID means an update that moves a plan to another crew simply replaces the old copy. A query for a crew filters the values by CrewID. It keeps a plan when Start < end and the plan is either open-ended or its End > start, so an unbounded plan still shows past the window. On initialisation I fetch them all with GetAll(etCrewLocationTimespan) and cache each one.

To reuse the row and bar plumbing, each plan is wrapped in a LocationTimespan. That needs a second constructor taking the crew timespan, and Data has to return the employee timespan if there is one and the crew timespan otherwise. The wrapper gets an EmployeeLocationTimespanIndex filled from the plan, with ID, Version, Start, End, LocID and CrewID. That lets existing code that reads TimespanIndex keep working. The lock flag stays at its default false for these.

For notices, a created notice fetches the entity with GetEntity. If the result is a CrewLocationTimespan, it is cached and LocationTimespanChanged is raised. An updated notice is routed through the same created handler, because the plan is taken whole and there is no light index to patch. A deleted notice removes the plan by ID and raises the change only if something was actually removed. Both reset paths must also clear the new dictionary, or stale crew plans survive a reload.

Elsewhere, the change handler must match crew rows when the Data is a CrewLocationTimespan and the CrewID equals the row's EntityID. That check on Data keeps an employee timespan from lighting up a crew row through a stray CrewID. GetItems branches on IsEmployee. The absence ranges provider returns an empty list for non-employees. The double-click handler opens CrewLocationTimespanWindow. It passes a copy, since that window edits in place and must not mutate the cached object before the save notice arrives. The location-row refresh still keys on LocID, so location rows for the plan's location get a change notice. Whether LocationRowItems is meant to show crew plans still needs a look.

A test should pin down several things. A crew row shows exactly the plans of that crew that overlap the window, with strict bounds at both ends, and an open-ended plan shows from any later window. A crew row gets no absences. An update replaces the bar instead of duplicating it. A delete removes it and fires one change. Reset empties the cache. Employee rows return the same bars and absences as before.